The stream data mediator exposes its input simulator as an internal property, but the property is named like a private field, with a leading underscore. Anyone reading the class, or using it from elsewhere in the assembly, is misled into thinking they are touching a backing field. The event handlers wired to the simulator carry the same underscore-prefixed name, and the hand-joint helper's parameter is called "hand" even though it receives the hands aggregator subsystem. Please bring these names in line with normal C# conventions so the class reads honestly. Behaviour must not change.

The mediator holds the simulator it drives in an auto-property declared `internal Client.Simulation.StreamInputSimulator _inputSimulator { get; private set; }`. It has an internal getter and a private setter, so it is a property and visible across the assembly, yet it is named the way the rest of the class names private fields: `_streamClient`, `_mouseInputExtension`, `_mouseDevice`. That mismatch is the whole problem. A reader sees `_inputSimulator.IsConnected = false` and assumes a field write. Outside the class the name looks like reaching into a private member. Nothing is broken at runtime. The name simply misdescribes the member.

I am renaming the property to `InputSimulator`. That is PascalCase, like the neighbouring `CurrentSimulatedControllerType`. I am not turning it into a plain private field, because it is deliberately internal with a private setter. Changing its accessibility would be a behavioural and API decision, not a naming fix, and it could break any internal caller. The two callback methods, `_inputSimulator_SpatialMouseModeChanged` and `_inputSimulator_StreamControllerEvent`, follow the Visual Studio pattern of naming a handler after the member it is attached to. So they become `InputSimulator_SpatialMouseModeChanged` and `InputSimulator_StreamControllerEvent` to stay in step with the property. While I am in here, `TryFillEntireHandData` takes an `IHandsAggregatorSubsystem` but calls the parameter `hand`. That reads as if one hand were passed in, when the node argument is what picks the hand. Renaming it to `handsAggregator` makes the `TryGetJoint` call self-explanatory.

Every use inside the class must move together. That covers the constructor assignment and the `SpatialMouseModeChanged` subscription, and the `IsConnected = false` initialisation. It also covers the `ResetControls` call after re-adding the mouse channel and the left and right `SimulationMode == None` checks in the controller event handler. The `CurrentSimulationMode` check that selects `CurrentSimulatedControllerType` or the HoloLens hands type is part of this set. So are the `SpatialMouseEnabled` check in `QueryMouseState` and the subscribe and unsubscribe pairs in `StartReceivingEvents` and `StopReceivingEvents`.

The one real edge case is event wiring. `StopReceivingEvents` removes the handler with `-=`, and that only works if it names exactly the method that `StartReceivingEvents` added. If I renamed one side and not the other, the compiler would catch it. But I want both to refer to `InputSimulator_StreamControllerEvent` so that a stop followed by a start leaves one subscription, not two. The `ShouldSimulate` and `IsConnected` flags keep the same values in both methods.

Because the property is internal, other files in the assembly could reference `_inputSimulator` by name. I expect none do, but I still need to search the project before building. Any hit would have to be updated in the same change or the build will fail. Reflection or serialization by member name would not show up as a compile error, so that search should include string literals too. Unity serializes fields, not auto-properties, so an auto-property like this is probably not serialized.

Since behaviour is meant to be identical, the main check is that the project compiles and existing tests pass. A focused test would confirm the subscription pairing. It would call `StartReceivingEvents`, then `StopReceivingEvents`, then `StartReceivingEvents` again, and assert that a raised controller event reaches the mediator once. It would also assert that `IsConnected` and `ShouldSimulate` on the simulator are false after construction, true after start and false after stop. A smaller assertion is that `InputSimulator` returns the same instance passed to the constructor.